Opening an .xyb point file whose header has column lines but no end-of-header marker can hang instead of opening. Such a file should open promptly and yield no features. Separately, a file without R, G and B columns should expose no RGB colour field. Both behaviours should be covered by tests.

The XYZ layer tests already cover a plain file where the first feature reads as point (1, 2, 9) and the extent matches. They never check that a file without R, G and B columns leaves out the derived "RGB" field, so I assert that FindField("RGB") returns -1 there. The code change itself probably lies in the header scan of DRAROVEL_LayerXYZ for .xyb. If the scan loops until it sees an end-of-header line and never checks for end of file, a file holding only "# 1 X", "# 2 Y", "# 3 Z" would spin forever. That part of the reader still needs a look.

For the new test I write that header-only file and run Open on a Task with a 10-second Wait. A hang then fails the test instead of stalling the whole run. I then require FindFirst over the whole world to return null, since the file has no data lines. Free runs at the end, as in the other tests.